Closing a tab in the upper visualizer cell unhooks the wrong visualizer. The code takes the currently selected tab, not the tab that was removed, so the closed tab's data unit keeps sending selection and change events, and the still-open unit loses its handlers. The handlers should detach from the removed tab's visualizer only.

Right now upperCell_ControlRemoved casts the sender to TabedVisualizerCell and reads SelectedTab.Controls[0] to find the visualizer it should unsubscribe from. The removed tab is not always the selected one, and by the time ControlRemoved fires the selection may already point to another tab. So UnitSelectionChanged and UnitChanged get detached from a unit that is still shown. The removed unit stays subscribed, which probably keeps it alive and lets it fire into this form after it is gone. The removed control comes in as e.Control, which is the tab itself. So I look at e.Control.Controls and keep the rule that only the first child counts as the visualizer and an empty tab is skipped.

I also add a null check on e.Control, because e.Control could be null and I'd rather not rely on it. The comment should say "removed tab". UnitChanged(null, null) still runs afterward, same as before, so listeners still hear that no unit is shown. A test should open two tabs, remove the one that isn't selected, and check that only its unit stops calling the handlers.